A few checks in the rule tests are weak. The retry test confirms only the report count before the deadline, so an early completion would slip through. The aggregate-failure test counts inner exceptions but never checks which start and stop hooks ran, or in what order. An unused import should also go.

In the retry test, after the idempotent second Request, the test ticks to 0.99 and asserts Assert.Single(reports). That count stays at one no matter what happens, so it says nothing about whether the retry has already finished too early. I will assert instead that retry.Complete is false at 0.99. The existing checks at 1 still confirm completion and that there is still a single report.

In the composite start/stop test, after the broken case, failOn gains "+x" and "-d", and the test only counts two inner exceptions. The log still holds entries from the earlier run, so I clear it first. Then I pin the full sequence: "+d", "+c", "+x", then "-d", "-c", "-x". That shows every part is still started and stopped even when some of them throw. I also drop the NivalisSlowDays using, which this file probably no longer needs. A build will confirm that.